The memory game controller is hard to read because several of its locals and one field have names that say nothing about what they hold. A counter of mismatched pairs is called presentsGatcha. The saved first card of a pair is selectedCash. The loop index captured for click listeners is a. The shuffle loop uses shuf and i. Anyone reading the matching or dealing logic has to rely on comments or trace the code to work out what each name means. I want descriptive names throughout, with no change to how the game behaves.

The controller wires a click listener to each card in its Awake or Start loop. It copies the loop index into a local named a so each closure keeps its own value. The coroutine that handles a tap stores the current selection in selectedCash before yielding for 0.1 s, because the selection timer can clear selected in the meantime. It then compares sprites to decide between a match and a miss. On a miss it hides both cards and bumps presentsGatcha, and a comment has to explain that the field counts mismatched pairs. The dealing code walks the shuffled images with a counter called shuf and an element called i.

Nothing here is broken. The issue is purely naming. presentsGatcha is the worst case, because its name gives no hint of its purpose. selectedCash reads like a misspelled "cache" and hides the fact that it is the first card of the pair. I will rename them to missedPairs, card, firstCard, index and image. With missedPairs in place, the "Counts mismatched pairs" comment adds nothing, so I will drop it. The other comments explain why things happen, such as the 0.1 s race, the same-card-twice miss, deactivation feeding TestEnd, and the rough shuffle, so they stay.

The one thing to be careful about is that presentsGatcha is a private field, and other code in this class probably reads it, for example for scoring or at game end. Every reference in the file has to move to missedPairs, or the build breaks. I still need to search for any other reads. Because the field is private, nothing outside the class should depend on it by name. The rename of a to card also has to keep the per-iteration copy, or all listeners would capture the final index. The same kind of cleanup is going on in the Layers, Layer and UnlockController classes, but those are independent of this file.

Behaviour must be identical, so a test should show the same outcomes as before. Clicking each card passes its own index. A matching pair deactivates both cards. A mismatch, including tapping the same card twice, hides both and increments the miss count by exactly one. After dealing, every field slot is active, hidden and holds one of the shuffled sprites.